Unpacking the downloaded company contact archives holds the contact lock for the whole extraction and reopen, so other contact lookups can stall meanwhile. The unpack step also belongs to the download error handling and should be a separate step after download.

Right now the download routine calls LoadCompanyContact for each archive inside the same try block as the download loop. An exception from the download therefore skips unpacking, and it gets reported as a download failure. LoadCompanyContact locks CompanyContactSQL and keeps the lock while it closes the connections, closes CompanyInfoSQL, extracts every entry into CompanyContactPath and calls InitSQL. The name also hides the fact that the method mostly unzips. I'll rename it UnZipCompanyContact and hold the lock only while closing and clearing the cached connections. Extraction and reopening the company database happen outside the lock. I'll iterate DictionaryEntry values with a null-checked cast instead of casting .Values, and I'll still skip folder entries with an empty Name.

In the caller, I'll move the unpack loop after the catch and the success log. It still stops at the first archive that fails, because it is gated on flag. Whether flag can still be true after a caught download exception needs a look. The existing test only needs the rename. It should still assert that the unpack returns true and that QueryCompanyList then returns the single company from the archive.